When the chart panel applies its settings, it has no single way to reload the chart's data that also honours the workspace's period. If a period is given, the chart should switch to it and then reload once. With no period, the chart should keep its own selection.

The chart already offers ReloadChart(reload, …, continueLoadingRequest) and a ChartModel whose CurrentSelection holds the time frame. The panel's populate step wants to hand over the workspace period (Application2.CurrentPeriod) plus the reload flags and get one data reset. This terminal does not sync chart periods, so that period is null here, and null must mean "leave the chart's own selection alone." I am adding one method that does this. When the period is non-null and differs from ChartModel.CurrentSelection, it sets CurrentSelection first, the way the model's time frame setter would. It then calls ReloadChart once with the second argument false.

There are edge cases. ChartModel may be null, and in that case it should only reload. An equal period should not be reassigned, so that setting it does not trigger a second reload. Tests should cover three things: a null period leaves the selection unchanged; a differing period is applied before the reload; and exactly one reload happens with the flags passed through.